Loading a save file currently rebuilds whatever object types the file names. A save that is hand-edited, corrupted or taken from elsewhere can make the loader construct types the game never writes into a save. Loading should accept only the kinds of data the save format really uses, and it should fail with a clear error for anything else. Existing saves must still load.

The load routine builds the path from Application.dataPath, "/../Saves/SaveFile_", the slot reference and ".sav". It opens the file, calls Deserialize on a plain BinaryFormatter and casts the result to SaveData. The formatter resolves each type name it finds in the stream with no restriction, so the file decides what gets built. I can't check the result after Deserialize returns, because the objects already exist by then. The point where I can step in is type resolution. So I'll give the formatter a SerializationBinder whose BindToType resolves the type and then checks it against an allowlist before returning it.

The allowlist covers primitives, enums, string, decimal and DateTime, plus any type from the same assembly as SaveData. It handles arrays and List<T> recursively through their element type. Anything that doesn't resolve, or isn't allowed, throws a SerializationException with the type name in the message. I still need to check SaveData's fields. If it holds dictionaries, other generic collections or Unity structs, those would now be rejected, and I'd have to add them to the list.

How the callers of the load routine handle the new exception also needs a look. Tests should confirm that a freshly written save round-trips unchanged, and that a stream naming a foreign type fails with the "Unexpected type in save file" error.